The mode classes (ModeFixe, ModeArcade, ModeTuto, ModeTutoSansFleche, ModeConfiguration, ModeFelicitation) reach the game's managers through the generic AutoCleanupSingleton<T>.Instance wrapper. Yet they already call ModeUIManager.Instance directly. This mix is noisy and inconsistent, and it ties every mode to that wrapper. Each mode should reach GameManager, ModeManager, SpawnerManager, WasteGameManager, RaycastManager and GarbageGameManager through the manager's own Instance. The game flow must behave exactly as it does now.

Today ModeFixe resolves GameManager, ModeManager, WasteGameManager and SpawnerManager through AutoCleanupSingleton<T>.Instance. Its init reads the player's mistakes, keeps at most five, reloads each one by WasteID, and spawns them with a 2.2f delay. After that it shows the screen via ModeUIManager.Instance. Another method clears modeIsLaunching and appends CurrentGame to ListGameData, and stopAndNext moves on to ModeFelicitation. The sibling modes use the same wrapper throughout. Only ModeUIManager is already reached through its own static Instance, which is the inconsistency I want to remove.

I could keep the wrapper and just alias it, or cache manager references in fields on Mode. Aliasing keeps the indirection I'm trying to drop. Cached fields would go stale if a manager is destroyed and recreated, which is probably what the "auto cleanup" wrapper exists to handle. The simplest consistent choice is to call GameManager.Instance and the others directly, matching ModeUIManager. Every call site keeps the same arguments and order, so the behaviour stays as it is. The only change is how the instance is looked up.

Each of these managers needs to expose a static Instance that still gives the same lifetime guarantees the wrapper gave. The manager classes need a look, and any remaining AutoCleanupSingleton callers elsewhere have to move too, or the project won't build. A test should drive the full cycle: Configuration → Tuto → TutoSansFleche → Arcade → Fixe → Felicitation → Configuration. It should check that ModeFixe still spawns at most five reloaded mistakes and that the finished game is appended to ListGameData exactly once.